The variables definition page no longer builds: its partial class files each declare their own constructor and their own FindResource helper, and the page now builds its layout in code instead of XAML. It needs one constructor, taking the view model, and one resource lookup.

This partial of BarcoderVariablesDefinitionPage has a constructor that takes the view model and sets BindingContext after InitializeComponent. Another partial has a parameterless constructor. A third partial keeps the view-model constructor, which sets BindingContext before InitializeComponent, and now supplies InitializeComponent in code. Two constructors with the same signature, or several FindResource methods in one class, are duplicate members and will not compile. So I drop this file's constructor and keep the one that binds first, so bindings resolve when the content is built. I also drop the parameterless one, which would leave the page with no binding context.

FindResource is copied into several pages, and the copies differ on a missing key. Some return null. The CalculatorPage copy indexes Application.Current.Resources directly, so it probably throws on a missing key. I remove all of them in favour of one shared lookup, probably an extension, that still checks page resources before application resources.

CreateVariablesView casts the lookup result to Color. Because of that cast, a test should check that a missing key fails clearly, and that a key defined on both the page and the application resolves to the page's value.